When players vote, the per-question total vote count comes out wrong. It is written outside the "voting" node where the rest of the voting data lives, and it can be incremented more than once for a single vote. After two votes on question q1, the total under voting/votingHistory/questions/q1/totalVotes should read exactly 2. Closing the vote window should also stop it from reacting to later vote data changes. Casting a vote when no database connection exists should do nothing rather than fail.

In CastVote, the code reads currentQuestionId and then runs a transaction on the option's value. Inside that transaction callback it starts a second transaction on totalVotes, built from databaseReference at "votingHistory/questions/{id}/totalVotes". That is the database root, not the "voting" node that votingRef points to and that the option counts sit under. So the total lands in the wrong place. The other problem is that Firebase can call a transaction handler several times when it retries against fresh server data. Each call starts another totalVotes transaction, so one vote can add more than one to the total.

I'll build the totalVotes reference from votingRef so it resolves to voting/votingHistory/questions/{id}/totalVotes. I'll also keep a local totalCounted flag, declared before the option transaction, so the nested increment starts only on the first run of the handler. Moving the total update into the option transaction's completion would also work, but the flag keeps the existing structure and guards against retries directly. One open point: if the option transaction later aborts, the total has probably already been bumped. That needs a look. CastVote also dereferences databaseReference without a check, so it should return early when the reference is null.

When the vote tab is removed, the ValueChanged subscription on "voting" stays attached. HandleVoteDataChange could then keep running against a tab that is gone. I'll unsubscribe before removing the tab, guarded by a null check on databaseReference. The test should vote twice on q1, confirm the option label shows "2", and then read voting/votingHistory/questions/q1/totalVotes and assert it equals 2L.